Dragging an element on a page with the pointer leaves no undo step, so the top bar's undo cannot take it back. The same holds when a grouped element is dragged by one of its members. Every drag should count as exactly one undo step that can be undone and redone, just like other element edits.

Today AssetItemTrigger's onBeignDrag and onEndDrag delegates default to null. Nothing records the element's pose before and after a drag unless some caller wraps the drag in LElementManage.Instance.TransformStartElement and TransformEndElement by hand. The current E3 test makes those calls itself, so it hides the gap. A real pointer drag never hits undo history. The fix is to give both delegates defaults that call into LElementManage with the AInterBase found on the transform the trigger passes. I set them at the field initializer, not in each caller, so every trigger gets the behaviour. A caller that assigns its own handler still replaces the default.

The edge case is a group. Dragging a member has to move the group and record the group, so the transform handed to the callbacks must be the one the drag resolves to. I probably need to check that the trigger passes the group's transform in that case. The test should drag the element through the trigger alone and expect one undoable step. It should then group two elements, drag one member, and confirm that undo restores the group's pose.